When the game loses its connection, it shows a failure message that stays on screen even after the connection comes back, until the player clicks Ok. A successful reconnect should close that stale message by itself. Clicking Ok should still close it as it does now.

Right now ShowMessage builds the box and wires its Ok button to destroy the box and then call SetFinish on the returned WaitResult. The box is closed only by that click. NetworkMan holds the failure message's WaitResult in networkFailure and needs to dismiss it once the server announce arrives and online is set. Calling SetFinish from NetworkMan would mark the wait as finished but would leave the box on screen. That is the cause of the problem.

I want finishing the wait, from any caller, to be what closes the box. So the button will only call SetFinish, and the destroy will be registered through wait.OnFinish, whose result ShowMessage returns. I prefer this to giving NetworkMan a handle to the GameObject, because any other caller of ShowMessage gets the same behaviour for free.

One edge case still needs a look: if the player clicks Ok and a connection is made later, SetFinish runs a second time. I need to check how WaitResult handles that and whether Destroy could run again on a box that is already gone.

A test should cover both paths. Finishing the wait from outside should remove the box. Clicking Ok should still finish the wait and remove the box.